The ToXml-style serialization methods across the GeneXus.Programs classes use a different local name for the same XmlSerializerNamespaces object in each file: xmlnsSerializer, xmlns, namespaces. Readers comparing these near-identical routines trip over that. One consistent name throughout would make them easier to read and diff.

This method builds an XmlSerializer with sNameSpace as the default namespace. It creates an XmlWriter whose settings omit the declaration when includeHeader is false, and serializes this through an XmlSerializerNamespaces local called xmlnsSerializer that maps the empty prefix to sNameSpace. The other copies of this routine call that local xmlnsSerializer, xmlns or namespaces. One of them also names its writer xmlw. Nothing is broken; the names simply drift. I'm standardizing on ns because it is short and clashes with nothing here. Pulling the routine into a shared helper would go further, but that touches behaviour and signatures, and a rename does not.

The rename has to cover the declaration, the Add call and the Serialize argument, or the method won't compile. Behaviour stays the same: same namespace mapping, same settings, same rewind and read. A compile plus a serialization test that checks the default namespace and the header being present or absent is enough to confirm it.